The expression-walking code in the SQL walker is hard to read. Every nested-node case saves the current node in a variable with an opaque numbered name, such as __t207 or __t241. In the atom handling, the DISTINCT markers for sum, avg, min and max are held in two-letter variables (acc, ac, mi, ma), and the select item node is held in f. Reviewers have to decode these names before they can check the logic. I want names that say what each variable holds. The walker's behaviour must stay exactly the same.

Every nested-node case in logical_expr, the comparison cases, arith_expr, unary_expr and atom_expr follows the same pattern. It stores the current node _t in a local, matches the token, steps into the first child, evaluates the operands, and then restores _t from that local before moving to the next sibling. The local is only the node being descended from, but it carries a numbered name like __t214 that says nothing about its role. In atom_expr, acc, ac, mi and ma each record whether a DISTINCT token was matched under SUM, AVG, MIN or MAX, and f holds the SELECT_ITEM node whose text is passed to evaluate.

I am keeping this to a rename and not extracting the repeated save, descend, restore sequence into a helper. A helper would touch control flow and the retTree_ handoff in every case. The goal here is readability with zero behavioural risk, and a pure rename has none as long as it compiles. Each case body is already wrapped in its own braces, so I can call the saved node parent in every case. The existing comment above AND already describes it as saving the parent and restoring it. Using one name everywhere makes the shared shape obvious.

For the DISTINCT markers I am using sumDistinct, avgDistinct, minDistinct and maxDistinct. I am keeping four separate variables instead of merging them into one flag. Each is declared at the top of atom_expr and starts as null, and merging them would change the declarations and invite mistakes about resetting. The null check after each arith_expr call stays the same. DISTINCT passes false to sum, avg, min or max, and anything else passes true. f becomes item, which is what the SELECT_ITEM node is. group_id, si and ae keep their names.

The main compile-time risk is scoping. In C#, a local in a nested block may not share a name with a local in an enclosing scope of the same method. Before relying on the braces, I need to confirm that none of these methods declares a parent at method level or in an outer block. I also need to check that nothing in these methods already uses item, sumDistinct or the other new names. The lowercase item should not collide with the qualified Parser.Item types, but a field or property called parent or item on the walker class would be shadowed, so that also needs a look. Each restore must match the save in its own case. The LIKE and NOT_LIKE cases are the easiest to get wrong, because the restore sits well below the save, after the optional ESCAPE handling.

Three comments refer to the old names: the AVG comment mentions ac, the MIN comment mentions mi, and the MAX comment mentions ma. Those have to change with the names, or they will point at variables that no longer exist. The other explanatory comments, about GROUP_FUNCTION being a wrapper, ASTERISK meaning multiplication, and IS NOT NULL, describe behaviour and stay as they are. Nothing outside these methods refers to the locals, so no other file should need to change.

Since behaviour must not move, tests should pin down the existing results and not anything new. They should cover nested AND, OR and NOT, so that sibling traversal after a restore still reaches the right node. They should cover LIKE and NOT LIKE with and without ESCAPE. They should cover sum, avg, min and max both with DISTINCT and with ALL or no quantifier, so that the false and true arguments are still chosen correctly. Finally, a SELECT_ITEM and a DISPLAY_COLUMN should still evaluate to the same atoms.